The selectivity state enum in ElectricalNetworkSelectivity lacks many states that other code needs to name, such as full, limited or no discrimination, the backup variants, partial at In or Ir, not calculated and unknown. Those references cannot compile or map today. The enum should be able to express all of them.

Today the enum ends with the non-applicable variants (mutualisation, coupling, LV/LV transformer) and then None. Code that needs the discrimination, backup and calculation-status states has no member to name them with. The rest of this change renames and aligns enum members across the kernel and SRP, for example SwitchgearStandardTypeOf and VisualNoProtection. So the need here is to widen this enum rather than to reshape it. I append all the new members after None instead of sorting them into the existing list. That way every current member keeps its integer value, which matters if these values are persisted, serialised or compared numerically anywhere. Whether that happens still needs a look.

Some names are unclear to me, such as TotalBackEnd and BackupTest. I keep them exactly as consumers spell them so that name-based parsing lines up. The edge case is any switch over this enum that ends in a throwing default. It would now throw on the new states, so those call sites need checking. A test should pin down that None and the existing members keep their values, and that each new name parses.